The behavioral simulation code generator for multirate diagrams no longer builds against the updated DFIR and VI compiler APIs. Several members it relies on have been renamed. Method-call and root creation now expect a compilable definition name rather than a raw extended qualified name. The generator needs to compile again and produce the same simulation graphs, so that probes, feedback nodes and native calls keep working.

In the data probe generation path, a scalar input that yields one element per firing is wrapped in a one-element array. The code does this with InitializeArrayNode, wiring the source into ElementTerminal and a constant Int32 1 into GetDimensionTerminal(0). The probe then calls into native code through MethodCall.CreateWithErrorTerminals, passing NativeMethodType.GetExtendedQualifiedName directly. The underlying compiler API has moved on. The terminals are now ValueInTerminal and GetDimensionSizeTerminal, and the method-call factory wants a compilable definition name. Other call sites are affected the same way: the feedback-node helpers, the IID get/delete calls, the iteration-count update, the message register call, DfirRoot.Create in the DFIR builder and ReportInitializeArrayConstantError. All of them need the same adjustment, so I'll apply it consistently rather than add a local shim.

The cleanest fix is to keep the logic untouched and only move to the new names. For method calls, I call CreateCompilableDefinitionName on the extended qualified name. That keeps using the existing qualified-name generator rather than building names by hand, which should keep native symbol resolution identical. The wrapping condition and the constant value of 1 stay the same. To test this, I'd check that a scalar probe still gets a one-element array with a dimension constant of 1, that array inputs still pass through unwrapped, and that the generated method calls still bind to the right native entry points.